The comment on the plane enemy setup claims bullets keep the heading they were fired on and so miss faster targets. That explanation is stale or misleading. The comment should simply say the plane is as slow as a soldier, so readers are not misled about bullet behaviour.

The plane is created through Enemy<PlaneEnemyView> and given minMaxFlyingSpeed and minMaxMovingSpeed of 2 to 3. The comment above it explains the flight height, the circling and the bombing. It then justifies the low speed by saying bullets keep the heading they were fired on and miss a faster target. That is a claim about how shooting works elsewhere in the project. The comment should not assert it as the reason for this tuning, since it probably no longer holds or was never the real reason. Matching soldier speed is the part that stands on its own.

I am only trimming that justification and keeping "As slow as a soldier." I am not rewriting the rest of the comment, which still describes the 8–8.5 m height, the 4 s turn and the bomb per turn. No values change and no other code changes. Behaviour is identical, so there is nothing new for a test to pin down.